The dialog tutorial tests carry their own private setup for getting into a round (fresh start, pick Map1, close the message, press play, wait). That duplicates the project's shared round-start helper and can drift from it. These tests should start rounds the same way the rest of the suite does.

Right now the test class has a private static Round() that calls Fresh.Start(), sets GameData.bDesc to false, taps MenuSniper MapOnClick Map1, MsgAll CloseOnClick and Store PlayOnClick, then waits 5 and returns the Commands. The store-prompt test calls it before zeroing the coin count and tapping Play BulletOnClick. Because no other code file changes with this one, a shared Round type with a Start() method probably already exists. A private method called Round would also clash with that type name inside this class, so keeping the local helper and calling the shared one alongside it is not an option. The local copy has to go entirely.

I delete the helper and have the test call Round.Start(). I still need to confirm that Round.Start() does the same steps, above all clearing bDesc and the 5-step wait. The assertions that follow depend on being in a live round. The test should still pin down that tapping Play BulletOnClick with zero coins leaves "state: GAMEDLG" in game.Look().